The test helpers that set up and tear down the lowercased app folder that Logger and SystemDebug read from are unreliable under Mono. When MONO_IOMAP maps the lowercased path onto the real assembly folder, test files can land in the real tree, and cleanup may miss them and leave litter behind. Cleanup also removes a whole folder recursively, which is risky. Tests should remove only what they wrote, in whichever tree it ended up, and never delete anything else.

Right now `LowerAppDir(out made)` walks up from the lowercased assembly folder to find the topmost folder that does not exist yet. `Remove(made)` later deletes that folder recursively. This assumes the lowercased path is its own twin tree on Mono. With MONO_IOMAP, a call can resolve to the real folder instead, so the test's file may be written there and the twin's bookkeeping no longer matches. A recursive delete based on a guess made before the writes is the wrong tool. The Logger test also carries its own `had`/`logs` logic to avoid deleting an existing Logs folder.

I'll drop `made` and add `Clean(lowerFile)`. It maps a lowercased path back onto the real assembly path by swapping the prefix, deletes the file in both places, then walks up both paths and removes folders only when they are empty. It stops where the two paths become equal. The non-recursive `Directory.Delete` throws IOException on a non-empty or missing folder, and I swallow that, so the walk only ever removes empty folders. Both callers switch to `Clean(file)`. In the SystemDebug test, the file write moves inside the try so that a failure still gets cleaned up. A test should confirm that the file and any empty folders the run created are gone, and that existing content is left untouched.